The method that builds the automatic-login adjustment entry is named with a typo ("Autlogin"), which makes it hard to find by search and is inconsistent with how the feature is spelled elsewhere. Rename it to the correct spelling without changing any behaviour.

The entry-list builder in AdjustmentsManager.logic calls GetDetailedSystemStartEntry, GetAutloginEntry, GetStartMessageEntry and GetTimelimitEntry in that order. The second name drops an "o", so anyone searching for "AutoLogin" misses it. The method itself just returns an AdjustmentCombinedEntry. It leaves InteractionBehaviour and MustRestart at their defaults and builds four items keyed 0 to 3. None of that needs to change. A pure rename to GetAutoLoginEntry fixes the spelling and keeps the list order intact.

Because the method is public, callers outside this file could break. No other code file is being edited alongside this, so I still need to confirm through a project-wide search that nothing else references the old name, reflection-based lookups included. I'll keep the capital L to match the camel-case style of the neighbouring getters. A test only needs to check that the combined list still contains the auto-login entry in second position with its four keyed items.